When the updater fixes source locations for double literals, it builds a new regular expression every time it visits such a node. With many literals this repeats the same work for nothing. The pattern should be built once and reused, and the measured end positions must stay exactly the same.

The double-literal visitor measures how long the literal is as written ("2.0", "1.5f", "-1.5"), because the printed value can be shorter than the source text. It does this by running an anchored pattern at the node's offset in doc.Text. Right now it constructs a fresh Regex for every node. Nothing about the pattern changes between calls, so that construction is wasted. I'll hoist it into a static readonly field named WrittenDouble. A static is the right scope because the pattern does not depend on tabSize, sources or any other instance state. Regex instances can be used from several threads at once, so sharing one between instances is fine. I'm not using RegexOptions.Compiled here because the plain cached instance already removes the per-call cost.

The pattern keeps the \G anchor, and the Match(text, startat) call stays as it is. That way matching still begins exactly at the literal's offset and does not search further into the text. The EndSourceLocation arithmetic does not change. A test should check end columns for "2.0", "1.5f", "-1.5" and a plain integer-looking "2", and they should match what the code produces today.